On the menu, and on screens it opens that scale to their font (such as the 02-37 daily total), the function-key buttons can end up outside the key bar or beyond the form's edge. Every key should sit inside the bar, and the bar inside the form.

Today `LayoutButtons` spreads the twelve keys across `ClientSize.Width` and runs only from `OnResize`. When a form scales itself up to its font, the scaling moves and widens the keys' positions as well as their sizes. If the bar's own resize comes before that step, or does not fire after it, the keys keep their scaled bounds and run past the bar. I will also lay out from `OnLayout`, because it runs after scaling and after child changes. I keep the `OnResize` call as well.

Laying out from `OnLayout` means the method can now run while the buttons are still being created, since adding controls raises layout. At that point `m_Buttons(0)` may exist while later entries are still Nothing. So the guard should check the last slot, `m_Buttons(11)`, and arrange only once all keys exist. A test should open the menu and a font-scaled screen from it, and assert that every key's screen rectangle lies within both the bar and the form's client area.